The Team business object does not build: its `Users` and `Site` relation properties use query-direction names that the persistence layer does not seem to accept. Team's relation attributes should follow the scheme used elsewhere, so the object model compiles and both relations load in the right direction.

Today Team marks its `Users` collection (relation "Team_User") with `QueryDirection.DetailToMaster` and its `Site` reference (relation "Site_Team") with `QueryDirection.MasterToDetail`. That pairing looks inverted: a children list is tagged detail-to-master and a parent reference master-to-detail. More importantly, the User entity is moving to `ChildQuery` and `ParentQuery`, so those are probably the members `QueryDirection` actually has. The Team names likely fail to compile.

I could keep the master/detail wording and just swap the two values. But if those members don't exist, that fixes nothing. So I'll use `ChildQuery` for the `Users` collection and `ParentQuery` for the `Site` parent, matching User's "User_RoleMembership" and "Site_User" properties. The relation names stay as they are.

Other generated entities still need a check for the old names. A test should read the attribute on Team.Users and Team.Site and confirm the direction. It should also confirm that `Users` returns a team's users and `Site` returns the owning site.